Two spots in the OverUnder obstacle and checkpoint code are harder to read than they need to be. The rotating-obstacle branch copies the transform into a throwaway local before setting its rotation. The checkpoint footprint test calls the floor's bounds `p`, which looks like a position beside `pos`. Tidy both for readability, with behaviour left exactly as it is.

In the rotating branch, `local` is assigned from `moving` and then used once to set `localRotation`. Since `moving` is probably a Transform, a reference type, writing through `local` is the same as writing through `moving`. The copy adds nothing and suggests a value-type copy that is not happening. I'll set `moving.localRotation` directly. The side flip, the pattern-dependent speed factors and the phase term stay as they are. I'm leaving `pitch` alone, though it is always zero, so the change stays small.

In the checkpoint check, `p` holds `course.checkpointFloors[next].bounds`. With `pos` right next to it, the long condition reads like two points being compared. Renaming it to `bounds` makes the footprint test clear: inset by .7 on x and z, and above the top of the floor by more than .5 and less than 3.1. Every constant and comparison stays the same, and only the name changes. Nothing outside these two blocks depends on either local. No behaviour changes, so a test only needs to confirm that rotating obstacles sweep the same way and that standing just above the next floor still sets the checkpoint.